The ticket list code no longer matches the rest of the helpdesk code. Several helpers it calls to build each row have been renamed: the ones that fetch a ticket's custom fields and their values, the SLA display text and the description fallback. The custom field type members it checks have been renamed too. This file still uses the old names, so it does not compile against the updated code. The call sites should use the current names, and the ticket list should render exactly as before: the same columns, custom fields, SLA text and descriptions.

When the list is not count-only, this code builds a row for each ticket. It first picks which custom fields to show, using a predicate cached in whereHDCustomField. A field qualifies if it has ShowInTicketlist set, or if it is required and is neither the simple text type nor the checkbox type. For each row it calls HelpdeskActions twice, once for the custom field row array and once for the field data. It fetches the SLA display text only when ticketstateid is "1" and slaname is non-empty. When search is off or the description column is empty, it falls back to an unqualified description helper. The enum members and all four helpers are still referenced by their old names.

Those names have changed elsewhere in the project. The other files are being updated in the same wave: CheckBox becomes Checkbox on the custom field type, DefaultStateMethods.GetDescription becomes an extension call, the Exclude.User qualification is dropped, and the handler methods get new names. This file has to follow along or the build stays broken. I could leave forwarding shims under the old names, but that would keep two names for each helper alive. Updating the call sites is the cleaner option.

The mapping must not change behaviour. The predicate should still exclude the same two types, so Textbox and Checkbox need to stand for the same underlying values that SimpleText and CheckBox did. I still need to check that in the enum. The name of the replacement for lsCustomFields is unclear to me. I need to confirm that it returns the same row array shape that the ticketCustomFields region walks over, with the same ticket id argument and the same false flag. GetSlaDisplay still receives the ticket id and the updated timestamp. The description helper is called unqualified, as it was before, so the renamed method probably lives in this same class. I should confirm that before relying on it.

I also need to search the project for any remaining callers of lsCustomFields, lsCustomFieldData, getTimeSLABar and lsDescriptionSearchResult, and for uses of SimpleText and the old CheckBox member. Any I miss will break the build in the same way.

A test should show that the rendered list is unchanged. A required textbox field or a required checkbox field should stay out of the displayed set unless it has ShowInTicketlist set. A required field of another type should be shown. The SLA text should appear only for state 1 with an SLA name. When search is on and the description is present, the row should use that description. Otherwise it should use the helper's result.